The test helper that opens the settings flyout assumes the flyout always opens on one fixed tab. The settings flyout now opens on a tab that depends on the installed components: without the search app, the default panel index shifts by one. Tests that check Colour settings, or that check the default tab, break or become ambiguous. Tests need to open settings on the tab they mean, and still be able to leave the flyout on its own default tab.

Today the helper only clicks the toolbar's settingsButton and returns what was printed. Callers then rely on whichever tab the flyout opens with. Elsewhere the default settings panel now drops by one when Kiev's SearchOptions control is not supported, so that starting tab is no longer stable across setups. Most existing callers seem to want the Colour tab. The update test wants the flyout as it opens, because that is where the update message should appear.

I am giving the helper a tab parameter that defaults to "Colour", so existing callers keep working unchanged. After the click I read the flyout name from the "flyoutN: CreateInstance" line in the output. I then select the requested entry in verticalTabsListBox and append that output to the result. Passing null skips the selection, and the update test uses null. I parse the flyout name instead of hard-coding flyout1, because other flyouts such as More may already be open. If the regex finds nothing, the select command gets an empty name, and that should fail loudly. The helper needs System.Text.RegularExpressions, and it probably already has that import, but I should check. Tests should pin two things: the update tab shows on open, and Colour selection works whether or not Kiev is installed.